Creating client options for the current user only works on Windows. It always reads the caller's Windows identity to get the SID that names the pipe, so it fails on Linux or macOS before any connection is tried. We want the local client to connect on other platforms too. Each user there should still get a distinct endpoint, and it must be the same endpoint the host uses for that user. Windows behaviour, including the existing error when the identity has no SID, should stay as it is.

Right now LocalClientOptions.ForCurrentUser always calls WindowsIdentity.GetCurrent, takes the SID from identity.User, and throws InvalidOperationException when there is none. It passes that SID to LocalEndpointNames.FromSid to get the pipe name and sets ClientBuild from the assembly. The only thing tying this to Windows is the identity lookup. FromSid does not care where the string comes from: it hashes whatever it is given with SHA-256 and keeps the first 16 bytes as hex. So any stable per-user string yields a short pipe name that fits a socket path, and the raw identity never appears in it.

My plan is to branch on OperatingSystem.IsWindows(). On Windows the code stays exactly as it is, including the throw. On other platforms I use Environment.UserName in place of the SID, and I add a short comment saying the host has to derive its endpoint from the same value. I also reword the doc comment to mention the user name outside Windows. I considered looking up a numeric uid, but that needs native calls, and the user name is already available and distinct per user. I am not adding a setting, because PipeName is already settable for anyone who needs a different endpoint.

The important dependency is the host side. Its ForCurrentUser equivalent, or the mutex and pipe setup, probably reads the SID the same way, and it has to switch to Environment.UserName in the same way. Otherwise client and host will hash different inputs and never meet. That still needs a look, as does the development-host suffix form sid + "|development|" + suffix. If the user name came back empty, FromSid would throw ArgumentException, which is acceptable. A test should pin down that, off Windows, ForCurrentUser gives the same pipe name as LocalEndpointNames.FromSid(Environment.UserName), and that ClientBuild is still filled in.